When the sync copies an XML file to the server, it also moves the matching ".conf" and ".bkp" state files next to it. Today it picks the wrong companion files: any conf or bkp file in the batch can be moved and renamed after whichever XML is being processed, as long as that XML's name has the right length. This mixes up or loses state files when several XMLs are synced together. Each XML should carry only its own conf and bkp files, the ones sharing its base name, to the destination folder under the renamed name.

Inside the per-file loop, each `fl` is copied with `FileCopy`. The code then looks in `filesToMove` for a conf file and a bkp file and moves them into `Path.Combine(PathUrlServer, Cpf, ...)` or, in the else branch, `Path.Combine(newPathServer, Cpf, ...)`. The target name comes from `fl.FileMove.Name` with "xml" replaced by "conf" or "bkp". The trouble is the `FirstOrDefault` predicates. In the first branch they check `x.Extension` but then test `fl.FileMove.Name.Length == 15`, and that test is about the outer file, not the candidate `x`. So it holds or fails for the whole search at once. When it holds, the first conf or bkp in the list wins, whatever its name.

The else branch is worse. The `File.Exists` check looks only at the extension, and the `File.Move` predicate adds `fl.FileMove.Name.Length > 15`. The two lookups can disagree. If the check finds a file but the move's predicate is false, `FirstOrDefault` returns null, and dereferencing `.FileMove` throws. Either way, once there is more than one XML in `filesToMove`, the first companion gets moved under the first XML's name. Later XMLs then find nothing or the wrong file.

The real relation between an XML and its state files is the shared base name. I want every lookup to match on the candidate: its extension holds the marker, and `x.FileMove.Name` starts with `Path.GetFileNameWithoutExtension(fl.FileMove.Name)` followed by a dot. The dot matters. Without it, a base name like "ABC1" would also match "ABC12.conf". I am dropping the length tests entirely. Whichever branch the enclosing condition chooses, matching by name is correct in both, so the two branches use the same predicate and differ only in the destination root. I am also making the `File.Exists` lookup and the `File.Move` lookup use the same name predicate, so a passing existence check means the move's `FirstOrDefault` finds a file wherever the two lookups also handle case the same way.

One small inconsistency stays. Some conf lookups use `x.Extension.ToLower()` and some use `x.Extension` without it, while the bkp lookups all lower-case. I will line up the name predicate and leave the case handling as it is for now. An upper-case ".CONF" could still pass the existence check in the else branch but fail in the move, so that is worth a follow-up.

Edge cases to keep in mind. An XML with no companion files should skip both moves, which happens because `?.` makes `File.Exists(null)` return false. Base names with extra dots, like "a.b.xml", give "a.b" as the prefix, which still fits "a.b.conf". The destination name still uses `Replace("xml", ...)`, which replaces every "xml" in the name, not only the extension. I am not changing that here, but it probably needs a look. Nothing else in the file seems to depend on the length conditions, though the enclosing branch condition should be checked to confirm it does not rely on them.

A test should put two or more XMLs with their own conf and bkp files in one `filesToMove` batch, in both branches. It should check that each pair lands next to the right XML under the right name, and that nothing throws when one XML has no companions while another does.